In the goniometer conversion code, the plane through the vertical-axis point is named rr2 and the ray from p1 to p2 is named ip2. That is the opposite of how rr1 and ip1 read nearby, which makes the geometry hard to follow. The names should match their roles without changing any results.

The method builds a plane at p2 with normal v2 and a ray from p1 toward p2. It stores the Plane in rr2 and the Ray3D in ip2. Later it calls ip2.IntersectionWith(rr2) and rr1r.IntersectionWith(rr2). Nearby code uses rr1r for a rotated ray and ip1 as the thing a ray is intersected with. So the second pair reads backwards: "rr" holds a plane and "ip" holds a ray. That inconsistency is the whole problem. Nothing in the computation is wrong because of it.

I will swap the two names so that ip2 is the Plane and rr2 is the Ray3D. The first call becomes rr2.IntersectionWith(ip2), which is still ray-on-plane, the same overload as before. The later call becomes rr1r.IntersectionWith(ip2). I considered longer descriptive names, but keeping the rr/ip pairing matches rr1 and ip1 and keeps the change small. The other renames in this batch follow the same idea.

No behaviour changes. A test should only confirm that resvector, built from p2 - p1r, is identical for a few S and D inputs before and after the rename.